If a nested execution mode fails its state check, for example a "ForbidTransactions" mode entered inside another "ForbidTransactions" mode, the environment throws but keeps the failed mode on its stack. Every later call then sees that leftover mode. A failed mode change should leave the mode stack exactly as it was before.

Right now preExecuteInMode pushes the mode and the current rule, runs the operation inside a try, and its catch unwinds those pushes. postExecuteInMode, though, is called after the try/catch has ended. Its check throws RalsavelShellException with ExecutionStateChangingFailed when getExecutionModes() still has entries beyond this level's own Modes.Count, meaning outer levels are active. That throw happens before the pop, and because the call sits outside the try, the catch never runs and the mode and rule stacks stay pushed. The comment on postExecuteInMode even says so. I could add cleanup to postExecuteInMode itself, but moving the call to the end of the try block is simpler. The existing catch then handles unwinding, and the success path still pops the rule afterwards. The comments need updating to match.

The test selects LoanRuleSet and adds an inference Step, so there is probably a current rule. It nests two "ForbidTransactions" ExecuteInMode calls and asserts two things: the exception is thrown, and ExecutionMode.Count is zero afterwards.